The reset-system-names command in the drawing tools has no test covering it. When a user runs it and answers Yes to its confirmation question, every system block in the active drawing should end up with an empty WC_SYSNAME attribute and an empty system reference in its extended data. That is what frees the blocks to be renamed or re-linked. We want a regression test that proves this for more than one block. Nothing pins the behaviour today, so a refactor could silently leave stale names or references behind.

Commands.ResetSysNames(ws) is meant to walk the inserts in the active layout, clear the WC_SYSNAME attribute value and blank the system reference that XDataFunctions.GetWCDB_REF_2 reads back. It asks the user to confirm first. Because of that modal question, the command cannot be called directly in a test without something answering the dialog. The existing tests in this class already build a frmDraw on the test workspace, and probably give me a ShownDrawing helper, so I follow that pattern. I also register a frmMain and a Commands instance through TestWorkspace.Set, because the command probably reaches for them.

For the setup, I define one block "AMP" that carries a WC_SYSNAME attribute definition. I insert it twice at different points with CmdInsert, name the inserts AMP1 and AMP2, and tie each one to a fresh Guid through SetWCXD under the WC_IFC_TXRX type. Using two inserts matters. A loop that stops after the first match, or that only touches a selected entity, would pass with one block and fail with two. A distinct Guid per insert keeps the reference non-empty and unique before the reset, so the test shows the reference really is cleared and not merely left empty from the start.

To answer the question, I start a WinForms Timer before the call. On each tick it sets DialogResult.Yes on any open modal form. The timer keeps running during the dialog's message loop, so it closes the prompt without my needing a hook in the command. After the call, I assert that both inserts have an empty attribute value and an empty reference. Comparing the whole sequence also pins that there are exactly two inserts. The No path is not covered here; it could be a separate test.